Several async controller methods require a cancellation token. Examples are the DeleteAsync overloads for vCenter servers, hypervisors and virtual servers, and the similar helpers elsewhere in the UI controllers. So every caller that has no token to pass still has to write one out explicitly. The token should be optional on these methods, so callers without cancellation needs can leave it out, while existing calls keep working unchanged.

Today the three DeleteAsync overloads in this machines controller take a CancellationToken parameter with no default. Callers from UI code that never cancels must supply a token anyway. The same pattern shows up in the configuration, deploy, agent, work-item and scheduled-task helpers, and in the instance RunAsync overloads. The simplest fix is to give the token a default of default on each of them, which is CancellationToken.None. Adding separate token-less overloads would double the surface area and the XML docs for no gain. Each parameter is already last, so a default is legal and source-compatible with every existing call.

Behaviour with an explicit token stays the same. Omitting it simply means the operation is never cancelled. The OperationCanceledException documentation stays correct, because that exception can still only come from a caller-supplied token. I should probably check that no overload pair becomes ambiguous once the token is optional. For the two AgentController.CreateAsync overloads and the two FindPatchDeploymentAsync overloads, the first parameter types differ. The three RunAsync overloads take different delegate types, though a lambda argument might now bind differently and needs a quick look. A test should call each method without a token and confirm it completes.